The map editor panel has local names that mislead readers. In the method that reads the editor's input fields into BoardCommon, one integer named nColors serves as the parse target for the cell count, the time limit and the mission score. In the test-play mission message method, a parameter carries the m_ prefix the codebase uses for fields, so it looks like a member. Both make the code harder to follow and invite mistakes. The names should say what the values are, with no change in behaviour, error messages or what gets written to BoardCommon.

The validation method parses m_inputColors.value into an int called nColors and assigns it to BoardCommon's m_nCellCount. It then reuses the same variable for m_inputLimit.value into m_nTimeLimit, and for m_MissionScore.value into m_nMissionScore. An existing comment already admits the reuse. Even the first use is misnamed, since the target is m_nCellCount, not a colour count. The leading comment "// m_nColors" points at a field that is probably not what gets set. Separately, MissionItemChangedMessageOnPlay takes a parameter named m_nMissionScore. That shadows the m_ field naming pattern and reads like BoardCommon's m_nMissionScore, even though it is just the value passed in.

I could split the parse target into three separate locals, one per field. But the reuse is harmless: each TryParse writes the out variable before it is read, and each assignment follows straight after. So I will keep one variable with a neutral name, nValue, and fix the surrounding comments. The header comment becomes m_nCellCount, and the reuse comment names nValue. The parameter becomes nMissionScore, following the n-prefix convention for locals. Its two uses in the default branch of the switch, the zero check and the "Score " message, change with it. The input field m_inputColors keeps its name, because it is probably bound elsewhere, for example in the scene or inspector wiring, and renaming it is outside this cleanup.

One edge case needs care. When TryParse fails, it sets the out variable to 0, and the code still assigns that value to BoardCommon after setting the error message. That behaviour must carry over exactly, including the order in which messages are set and the bRet flag. A parameter rename in C# only breaks callers that pass it by name. I should search for any named-argument call to MissionItemChangedMessageOnPlay. Positional callers need no change. The same kind of naming cleanup is going on in BoardCell, MapListPanel and BoardCommon, but none of those touch this file's interface.

A test should fill the input fields with valid numbers and check that m_nCellCount, m_nTimeLimit and m_nMissionScore match. It should feed a non-numeric string to each field and check that the matching error message appears, the method reports failure, and the field is set to 0. For the message method, a non-Web mission with score 0 should set no message, a non-zero score should show "Score " plus the number, and bClear with a non-zero score should show "Mission clear".